Some local variable names in the library's message encoding code are confusing or misspelled. Examples are a loop variable called `intMessage` that holds a plain string message, `signal_` with a stray underscore, and `endianette` for the byte-order setting. The names should say what the values are so the encoder is easier to read and maintain. Behaviour must not change.

The encoder loops over `Messages`. It names each string `intMessage`, which suggests an integer though it is a semicolon-separated list of signal specs. It splits that string on ';' and passes each piece, named `signal_`, to `EncodeSignal` with the shared `messageBuffer`. In the "uint" case, the first trimmed, lowercased setting is stored in `endianette` and compared against "le" and "be" to set `isLittleEndian`. None of these names is wrong in function. They are just misleading or misspelled. I'll rename them to `message`, `signal` and `endianness`. This is purely a local rename.

I need to check that `signal` and `message` don't shadow or clash with any other identifier in scope in these methods. The compiler would catch a clash inside the method anyway. The same cleanup is happening in other files, such as `sig` becoming `signature` in the header parser, so I'll keep the naming style consistent with those. No new test is needed. Existing encoding tests should pass unchanged, and their encoded output should stay identical.